The in-process test classes in the "InProcess" collection each boot the whole game on their own. The game's singletons live for the whole process, so every boot after the first starts over a half-stale game, and the tests can depend on the order they run in. The game should boot once per test run, with the camp laid out, and be shared by every in-process class. Each class should leave the game as it found it.

TickerAndCutSceneTests, DefenceTests and BattleFightTests each declare their own IClassFixture (Camp or World). Each fixture starts a StandInServer, sets GAME_SERVER_URL and GAME_DATA_DIR, calls Host.Boot() and then ticks. The classes share the "InProcess" collection, so they run one after another in one process. Since the singletons persist, the second and later boots sit on top of leftover state. I will move the boot into one collection fixture defined on "InProcess" and have each class take it through its constructor. It needs DefenceTests' camp layout, so LayOutCamp becomes internal and runs between Boot and "tick 10". That is also why the ticker tests, which did not lay out the camp before, now get it.

Sharing a game changes what the tests can assume. DefenceTests' kill count must be measured against the count before the wave, not taken as an absolute 8. BattleFightTests has to move its level scene far from the camp Map. The blank rooms put camp towers at the origin, and a camp tower that watches a level zombie would break AIZombiesCheckoint.OnDie. The other in-process classes still need a check for absolute counters and shared positions. The tests should pass in any class order.